The VFX pool code no longer matches the animator component's event API. Subscribing and unsubscribing the clip handler, and checking for the clip-end event, use member names that are no longer on the animator. Pooled effects should again release themselves when their clip ends, so stage entry and exit keep hooking and unhooking correctly and the project builds.

Today the pool hooks AnimatorComponent_EventHandlers on the animator's OnEvent when a VFX enters the stage and unhooks it in Vfx_RemovedFromStage, after playing to EndFrame / FrameRate. The handler returns early unless e.EventName equals AnimatorEvents.ClipEnd, then calls ReleaseInstance on the sender. The animator side now exposes the event as EventHandlers, and the args carry Name with the ClipEnd constant on AnimatorEventArgs itself. A sibling VFX handler is moving to e.Name and AnimatorEventArgs.ClipEnd too, and its release path uses RemoveChild. So this is a rename with no change in behaviour.

I keep the same structure: subscribe on entry, unsubscribe on exit, so an off-stage instance still never triggers a release. The only filter stays ClipEnd, and every other event is still ignored. I am not adding fallbacks for the old names. A test should check that an on-stage VFX firing ClipEnd is released exactly once, that other event names are ignored, and that after removal from the stage a ClipEnd does not release it.